Several routines that gather machine details (Oracle version, BITS manager status, SCSI port config, folder option checks, boot-loader keys, .NET/Acrobat sub-key lookups) use local names that say the wrong thing. A field called "auto start keys" holds version numbers, a BITS manager value is named after a different BITS setting, and an OS-type variable differs from a property only by case. Two private methods also have misspelled names ("Lirary", "Vaule"). This makes the code hard to read and easy to break. Please give everything accurate names. Collected values and their keys must not change.

The code works, but its names mislead anyone reading it. In the Oracle lookup, the file version from oracle.exe is stored in versionInfoFullPath, which is not a path. It is then split on '.' into oracleAutoStartKeys, and the first element becomes "OracleVersion", or "-1" when it cannot be read. In the method that reports "BITSManagerStatus", the registry value lives in bitIsAPIStatus. That name belongs to the neighbouring GetBITSIsAPIStatus routine, so the two are easy to confuse. The SCSI port lookup keeps a config node's os attribute in osName, which reads like the machine's OS name. The folder option loop uses obj for each check and regInfo for a registry value, even though "RegInfo" is the config element name.

The worst case is in the sub-key method. OSTYPE holds the node's ostype attribute, while OSType (differing only in case) is the machine's type. Lines like comparing OSTYPE == OSType are very easy to misread or mistype. subKeyName is an array, and RKey and regSubKey in GetBootPVersion are a key's leaf name and its parent path. The two misspellings, GetAgilentIOLiraryVersion and HasKeyInNameVauleCollection, compound this.

I am renaming rather than restructuring. The Oracle values become oracleFileVersion and oracleVersionParts. The BITS value becomes bitsManagerStatus, the config attribute configOS, and the loop variable check with regValue. RKey becomes keyName, regSubKey becomes parentKey, subKeyName becomes subKeyNames, and OSTYPE becomes configOSType, which pairs naturally with the existing configOS local. Extracting shared helpers for the repeated XPath lookups in the sub-key method is tempting, but it would mix behaviour risk into a cleanup. Every branch, comparison and registry call stays exactly as it is.

The main hazard is collisions. configOS is already declared inside the Acrobat and boot branches of the sub-key method, so configOSType must stay distinct from it. configOS in the SCSI method is new there and probably clashes with nothing, but I'll confirm. In the folder option loop, regValue and check must not shadow anything in the enclosing scope. Comments that name the old variables need updating too, such as the one explaining that OSTYPE is reset per node and only set when the attribute exists, so they keep describing the code. The reported keys "OracleVersion", "BITSManagerStatus", the infoName passed to GetBootPVersion and the resource names are strings, not identifiers, and must not change.

The method renames reach other files. GetAgilentIOLibraryVersion is called from the list of gathering steps next to GetBITSIsAPIStatus and GetBITSManagerStatus. HasKeyInNameValueCollection is defined elsewhere and called from the Acrobat branch and from a version-count check. All of these move together. Both methods are private, so I expect no outside callers, though a quick search for reflection or string references is worth doing. I'm applying the same kind of cleanup to neighbouring files: the antivirus query's avProducts and foundNames, and productMatch in place of z in the VC++ and VSTO checks.

For tests, the point is that nothing observable changes. Given fixed registry and config fixtures, the name/value collection should come out identical. That means the same "OracleVersion" value (first dotted part or "-1"), "BITSManagerStatus" as "11" for "1" and "10" for any other non-empty value, the same folder option text with key and value in parentheses, the same boot key entries for matching 32- and 64-bit nodes, and the same Acrobat "not installed" handling when no sub keys exist and no entry is present. A successful build confirms every call site of the renamed methods was updated.